The generated wrapper classes in the UnstructGrid bindings, DataReader among them, are cluttered with redundant (object) casts when building HandleRef values and when null-checking the wrapper in getCPtr and Dispose. That makes them noisy to read and review. I want these casts gone across the wrapper classes, with behaviour left exactly as it is.

Today DataReader stores swigCPtr as a HandleRef built from (object)this and the native pointer. getCPtr checks (object)obj != null and, for a null wrapper, returns a HandleRef built from (object)null and IntPtr.Zero. Dispose resets swigCPtr the same way after deleting the native object. HandleRef's wrapper parameter is already typed object, so the upcast of this and the cast on a null literal add nothing. The same pattern repeats in DataPartVisibility, DataPartDisplacement, DataPartVector and probably the other wrappers, so I plan to apply one consistent edit to all of them rather than to a single class.

The one cast that could matter is the null check. Writing (object)obj != null forces a reference comparison. Plain obj != null would call a user-defined inequality operator if DataReader or one of its base classes declared one. I still need to look through the class hierarchy to be sure no such operator exists. If one does, that cast has to stay. Tests should confirm that getCPtr(null) still yields a zero handle, that a live wrapper returns its own swigCPtr, and that Dispose still deletes only when swigCMemOwn is set.